Several UI tests need to select a text book (Leistungsbuch) in the main window before they act. Each does it the same way: focus the number box in the text-book selector, type the number, move focus to the main grid, and wait until the project reports that book as selected. One test class keeps this in a private helper. The print test spells out the same steps inline. The two copies can drift apart, and any new test has to copy them again. Every test should choose a text book the same way, through the main-window test wrapper.

In the position-adding tests, a private helper named ChooseTextBook reaches through the `_mw` wrapper. It gets the `lbSelector` field and finds `textBoxLbNumber` with FormDriver. It focuses that box, sets its text, and moves focus to `dataGridViewMain` so the selector commits the value. It then calls MainWindow.WaitFor for up to 5 seconds until `Dc.Project.SelectedLb?.Nummer` equals the number. The estimated-price print test repeats these steps inline, hard-coded to "77", with a slightly different wait message. Nothing in either copy belongs to the test class. Every piece of state it touches is on the main window.

So I'm moving the helper onto the MainWindow test wrapper as a public ChooseTextBook(string number). Inside the wrapper it can call Field, Form, Dc and WaitFor directly. It only needs a fully qualified LbSelector type and the Mb.FormDriver lookup. The alternative is a shared static helper that takes the wrapper as a parameter. That would sit beside the Click and WaitIdle helpers the wrapper already has, but as a separate thing, while an instance method matches them. The behaviour stays exactly the same: same focus change, same 5-second limit, same condition. The wait message now always includes the number, so the print test's message text changes slightly.

In the position tests, every call site becomes `_mw.ChooseTextBook(...)`: the browser test, the free-text test with "FF", the second browser test, and the Insert helper. The private method goes away. In the print test the inline block becomes one call, and its `using AVALibrary.LbUi` probably has no other use there and can go. No new test is needed. The existing tests already check that the selected book's Nummer matches inside the call, and they should pass unchanged. I should still check that no other test class has its own copy of this sequence.